Tapping the tooltip right after it appears doesn't reliably dismiss it. If the tap lands while the box is still widening, the box keeps opening and stays on screen. A tap should close the tooltip at any moment, including mid-animation.

When a tooltip is shown, the box width is set to zero and a DOTween DOSizeDelta animation widens it to 500 over 0.5 seconds. OnClickToolTip only sets sizeDelta back to (0, 150). The running tween isn't stopped, so on its next update it keeps driving the size toward 500. The box reopens, and the dismiss tap is effectively lost. The fix is to keep the tween in a field and kill it before collapsing the box.

I'm killing the tween rather than completing it. Complete would snap the box to full width, the opposite of dismissing it. A null-conditional call covers a click when no tween has been created yet. Killing a tween that already finished is harmless. The test should start the tooltip, dismiss it at once, advance time past 0.5 seconds (say 0.6), and check that the tooltip is still gone.